When a video is chosen for a TV fitment in the home, the fitment's graphics never learn which video it now carries. The test has to force the value by hand. Fitment data should carry the chosen video, so the placed item shows it both after choosing and after reload.

Today the test in HomeTests chooses video 77 for item 501 and waits until ServerHome.videos holds the entry. It then writes tv.gfx.videoUuid = 77 itself before dispatching E_OnClickVideoFitment. That assignment hides a real gap. FitmentData has no field for the video, and Fitment.SetFitmentData only copies parentItemId, so nothing from the server ever reaches FitmentGfx.videoUuid. I am adding a videoUuid to FitmentData, with 0 meaning none. Fitment will keep its own copy. SetFitmentData pushes it into gfx when gfx already exists, and Start passes it on when gfx is created. That covers data arriving either before or after the component starts.

The server side still needs a look. The video choice has to update the fitment's data and resend it, probably through whatever handler stores ServerHome.videos. The test should stop writing the value by hand. Instead it should wait until tv.gfx.videoUuid equals 77, which proves the value travels end to end before the menu check.